The main controller still wraps a lot of values in redundant casts: quest fields such as title, excerpt, imagePath, thumbPath, permaLink and videoPath are cast with "as string" before going to createTeaserBox, and a News object is cast to News before createContent. These casts add noise and hide the real types. The code should read cleanly and behave exactly as it does now.

In the news and gallery loops the code passes quest.title, quest.excerpt, quest.imagePath, quest.thumbPath, quest.permaLink and quest.videoPath to grpCon.createTeaserBox, each followed by "as string". In the detail view path it calls detailGUICon.createContent(infoN as News). This probably works only because those members are already typed as string, and infoN is already a News, so each "as" is an identity conversion that does nothing. Worse, if a field ever stopped being a string, "as" would quietly produce null instead of a compile error. I still need to confirm the quest type really declares these as string fields and that infoN is declared as News. If either is object-typed, removing the cast would break compilation, and then the fix belongs in the declarations, not here.

I'm dropping the casts rather than swapping in explicit (string) casts, because a hard cast would still be redundant noise. The argument order, the "news" and "galerie" labels, the boolean flags and the empty strings all stay the same, so runtime behaviour should be identical. Other files probably get the same cleanup. The check that matters is a clean compile. After that, the news, external and gallery teaser boxes and the news detail view should show the same text and images as before.